The alarm supervision window (FormDuBan) for the transport ministry module opens empty. It needs to read one supervision record by its alarm id and show the vehicle, alarm, supervisor and our handling result. The lookup must pass the id as a proper query parameter, which the shared data-access helper currently cannot do.

Right now GetDataTable takes only the SQL text and a table name. It opens the connection, wraps the SQL in a SqlCommand inside a SqlDataAdapter, sets a 120-second timeout and fills a DataTable. A caller cannot attach parameters, so the only option is to splice values like an alarm id straight into the SQL string. The supervision form needs "where alarmid=@id" with a bound value. Building a second helper would duplicate the open/fill/error handling already in this method.

So I am adding a params SqlParameter[] argument to the existing method and calling AddRange on the select command's Parameters. A params array keeps every current call site compiling without edits, because an omitted argument becomes an empty array, and AddRange on an empty array adds nothing. The table name in the query still has to be concatenated, since it cannot be a parameter. A test should open a supervision record and check that the row is found by its id.